Two tests for the plain timer form each build the same setup by hand. That setup ensures a main camera exists, registers an input manager on GameEntry if none is set, builds a Timer2Form row with a 4-second running clock, and shows the form entity. The copies already differ a little: one keeps the row in a local, the other builds it inline. Any change to how a plain timer form is shown has to be made twice. I want the setup in one place, so that each test only says which entity id it uses and then states what it checks.

Right now the test that checks the form takes its timer from the row and the test that checks easing toward the drag position repeat the same setup. Each one makes a "Main Camera" object if UnityEngine.Camera.main is null. Each one sets GameEntry.InputMgr through reflection to a new InputMgrComponent if it is null. Each one builds a cfg.card.Timer2Form from a ten-byte buffer, then sets timeLimit to 4f and clockType to "Running". Each one puts the row into an Il2Cpp dictionary under "timer2Form", calls ShowEntity for OnceTimerFormEntityLogic in the "Card" group, and casts the entity's Logic. The only real difference is the id, 7021 in one and 7022 in the other, and the name that goes with it.

The fix is a private static helper. It takes the EntityComponent and an id, does the camera and input-manager guards, builds the row and the form data, shows the entity with the name "TimerForm_" plus the id, and returns the typed logic. I considered moving this into a constructor or shared fixture. I don't want to, because GameEntities() is called inside each test and returns a fresh component. The helper should take that component as an argument, not own it. Tests that don't need a timer form should also not pay for a camera and an input manager.

Edge cases are few. The camera and input-manager setup is global and guarded by null checks, so calling it from several tests stays idempotent, just as it is now. String concatenation gives the same names as before, "TimerForm_7021" and "TimerForm_7022". The ids must stay distinct so the two tests keep the entities they had. The row keeps the same byte buffer and field values, so the first test's assertion on LimitTimeRunning, TimerStatus and BaseFormEntityLogic is unchanged. I'll add a short comment on the helper saying what it sets up: a 4-second running Timer2Form row, plus the camera and input manager the form drags with. That way a reader doesn't have to rebuild it from the body.

Nothing outside this test class needs to change. Both callers shrink to creating entities and calling the helper with their id. Everything after that stays as it is: the pointer offset and its assertions in the first test, and SetLastDragPosition followed by 30 frames of Update at 0.016 in the second.

This doesn't need a new test, because it is a pure refactor. The check is that both existing tests still pass with their current assertions. The first still confirms the timer values come from the row and the form links back to itself. The second still confirms the form eases toward its last drag position and not the origin.